The Host class looks up the board's squares in two places, Show and Square, each with its own copy of the GameObject.Find("BoardObject") lookup. The two copies already differ: Show returns nothing outside MainGame, while Square assumes the board exists. The setter for UI values also calls GetComponent for Slider and Dropdown twice each. I want this tidied so the board lookup has one definition and the value setter fetches each component once, with no change in behaviour.

Show finds "BoardObject" and, if the board is present, takes BoardBehaviour.Squares. Otherwise it uses null, so the row loop is skipped when there is no board. Square repeats the Find and GetComponent chain inline, then indexes Squares with the parsed words[1] and words[2]. I'll pull this into one private static helper that returns the squares array, or null when the board is missing, which is outside MainGame. A short doc comment will note that the indexing is [row, column]. Show keeps its null check against the helper's result. Square indexes the helper's result directly. When there is no board, Square still fails, now with a null reference on the array instead of on the Find result, so the failure mode is about the same. I'm not adding a friendlier error in this pass.

In the value-setting code, I'll fetch the Slider and Dropdown into locals up front and branch on them. Parsing stays as it is: float with InvariantCulture for the slider, plain int.Parse for the dropdown, and the else branch is untouched. Fetching the Dropdown even when a Slider is found costs one extra lookup, which is harmless. A test should check three things: Show still prints just the scene header when no board exists, Square returns the expected object for given indices in MainGame, and setting a slider and a dropdown still updates their values.